When a cash register's shift operation checks for open posnet lots, it counts every unclosed lot in the system, including those of other branches. One branch's open lot should not block or affect another branch's registers. Only the register's own branch lots should count.

Right now vLstLotePosnetAbiertos loads every lote through lote.FillList and keeps those whose fecha_cierre is on or before 1/1/1900, the sentinel for "not closed". It never looks at which branch the lot's posnet belongs to. So a lot left open at one sucursal shows up for every caja_operacion everywhere, and it probably holds up shift closing in branches that have nothing to do with it. The fix is to filter on l.Posnet.sucursal_id = Caja.sucursal_id in the same FindAll predicate. That keeps the lazy caching and the existing sentinel check as they are. I'm assuming Posnet and Caja are always loaded. A lot with no posnet would throw here, so that still needs a look.

Because the filter is scoped by branch, tests that leave lots open can still block shifts in their own branch. The DlgLotesTests case should close its lot at the end so it doesn't leak into later tests. A test should pin down that an open lot in another branch is ignored, and that one in the same branch is still reported.